Several enums used by the night-sky view options have confusing or inconsistent member names. The device-orientation input type has a misspelled "no input" value. The grid types use SHOUTING_CASE names that describe the old implementation, not the shape drawn. The skybox types say "dark" and "local atmosphere" where they mean the default star backdrop and the atmosphere. Search-list and solar-body types have similar naming oddities.

All of these should read as clear, consistently cased names that say what each value means, so the options code is easier to follow. Nothing the user sees should change.

The options class turns boolean settings into enum values. When the azimuthal grid is on, it uses GRID_STARS_GROUND if the ground and atmosphere are shown; otherwise it uses GRID_STARS. If only the line is wanted it uses LINE_STARS_GROUND, and OFF when nothing is shown. The equatorial and ecliptic grids never use the ground variant. ShowGroundAndAtmosphere picks ATMOSPHERE_LOCAL or DARK for the skybox. ChangeOrientationDevice compares against InputType.Noone, which is a typo. These names describe how each value was built rather than what it looks like. A top-half sphere, a full sphere and a base circle are easier to reason about when reading the azimuthal logic.

I'm renaming the members in place rather than adding aliases or a mapping layer. Aliases would leave two names for each value and keep the confusion alive. Each old name maps one-to-one onto a new one: GRID_STARS_GROUND becomes SphereTop, GRID_STARS becomes SphereFull, LINE_STARS_GROUND becomes CircleBase, OFF becomes None, ATMOSPHERE_LOCAL becomes Atmosphere and DARK becomes DefaultStars. Every condition in this class keeps exactly the same branch structure, so behaviour should be unchanged. The same kind of rename applies to the search-list Empty value (now None) and to the solar-body DwarfPlanet and Satellite values (now Dwarf and Moon), where they are used elsewhere.

The main risk is Unity serialization. If these enums are stored as integers in scenes or prefabs, the declaration order and numeric values must stay the same. I still need to check that, along with any place that parses or prints these names as strings, such as Enum.Parse, saved settings or localisation keys. A test should pin down the mapping for each flag combination: grid on with ground gives the top sphere, grid on without ground gives the full sphere, line only gives the base circle, and nothing gives None. It should also confirm that no orientation input still disables deviceOrientation.